Offline voice commands act on any app name heard, even an app this PC does not have. Saying "open Slack" on a machine without Slack is taken as a command, and it fails later. A phrase naming an unknown app should count as no command at all. The session then reports a miss, and the local agent does not claim the phrase.

Today `OfflineCommands.Match(heard)` only checks the wording against the phrases, so an `OpenApp` or `SnapWindow` intent comes back for any app name. Both `OfflineCommandSession` and `LocalAgentCommands` take that match as final. The first treats it as a hit rather than `Missed`. The second says it `Handles` the phrase and then steps it. I'll add an overload that takes a `Func<string, bool>? knows` and returns null when the intent's app fails that predicate. Other intents pass through unchanged, and a null predicate keeps the old behaviour. Putting the check here rather than in each caller keeps `Handles` and `HearAsync` in step. Both callers then pass their own predicate, and where those come from still needs a look.

A test should pin down the miss case. With a catalogue listing Notepad but not Slack, "open Notepad" still steps, and "open Slack" leaves the session `Missed`.